The Win32_FloppyController wrapper is not usable. Building it from a device ID fails because a query string is passed where an object path is expected. Building it from a full WMI path mangles that path into something that is not a valid path either. Reading InstallDate or TimeOfLastReset throws on a bad cast. SetPowerState and Reset call a method named after the class instead of the real method. I want all of these to work against real WMI objects, so that callers can look up a controller, read its dates and invoke its methods.

The lazy classInstance getter creates a ManagementObject from a scope string and a second string. That second string is a WQL "SELECT * FROM Win32_FloppyController WHERE ( DeviceID = ...)" statement. But that constructor overload takes an object path, not a query, so binding fails as soon as anything is read. The internal constructor has the same mistake the other way round. It takes a proper object path, strips everything through "CIMV2:", and then rebuilds the rest into a SELECT string before handing it to ManagementPath. So it turns a valid path into an invalid one. It also throws from Substring when the remainder has no '.'.

The fix for both is to keep to object-path syntax. The getter should build "Win32_FloppyController.DeviceID=\"...\"", still passing the value through EscapeQueryValue. I should check that this escaping also suits path syntax, at least for backslashes and quotes, since device IDs often contain backslashes. The internal constructor should only drop the namespace prefix and pass the rest through. Then the missing-'.' failure goes away as well. I also need to update the doc comment, which describes the old rewriting into a query.

I could have switched to ManagementObjectSearcher and kept the queries. But the rest of the class is built around a single ManagementObject bound by path. A keyed path lookup is also the direct way to get one instance. So path syntax is the smaller and more fitting change.

The datetime properties InstallDate and TimeOfLastReset are cast straight to System.DateTime. WMI returns CIM datetimes as DMTF strings, so that cast throws InvalidCastException. They should go through ManagementDateTimeConverter.ToDateTime on the string value. The existing null checks stay, so a missing value still leaves the field at its default. On the way in, SetPowerState puts a DateTime into the Time parameter, which WMI will not accept for a datetime argument. It needs ManagementDateTimeConverter.ToDmtfDateTime.

The method calls are plainly wrong. GetMethodParameters and InvokeMethod are passed "Win32_FloppyController", the class name, where the method name belongs. SetPowerState must use "SetPowerState" in both calls, and Reset must invoke "Reset". Reset passes null parameters, which is fine since it has no inputs. The (uint) cast on ReturnValue can stay as it is. The summary above SetPowerState mentions that the call would throw. That is probably about the provider not supporting the method rather than the wrong name, but I should reread it so it does not describe the old mistake.

For tests, I want to pin the exact path string the getter builds for a given DeviceID, including one with backslashes. I want a check that the internal constructor turns "\\host\root\cimv2:Win32_FloppyController.DeviceID=\"X\"" into "Win32_FloppyController.DeviceID=\"X\"", matches the prefix case-insensitively, and leaves input without the prefix untouched. Date conversion is best covered with a known DMTF string against the expected DateTime. Where a machine has a floppy controller, an integration check that the properties load without throwing would catch any return of the cast mistake.